The handler in this file uses command and timer names that no longer match the rest of the BasicEnv application. Other modules now receive their compute tick as CommandType.Compute on Timer3 and their axis setup as CommandType.AxisDescriptor. This file should use the same names so it builds and runs its periodic compute.

Today the command switch stores a clone of the axis descriptor under CommandType.DisplayAxisDescriptor. It sets fullOctave when Delta is 1, as before. It calls Compute only when a CommandType.FrontEndTimeout arrives carrying FrontendBase.Timers.RUNNING_MODE_TIMER. The sibling modules are being moved off their own names, such as Store, Fire, TimerExpired, BasicEnState, Timer14 and PreviewTimer, onto one shared set: Compute with Timer3 for the periodic tick, and AxisDescriptor for the spectrum layout. Left alone, this file would keep using the old names while the others move on. It probably would not build or would never see its tick.

I only rename the two case labels and the timer enum value. The clone, ForceAxisDescriptorUpdate and the Delta == 1 check stay as they are, so behaviour does not change. I also update the comment so it names Timer3 as the interval timer. The remaining work is to check that the enum definitions, and whatever sends these commands, use these same names. A test should check two things: Compute runs on a Compute command carrying Timer3 and not for any other timer, and an AxisDescriptor command with Delta 1 sets fullOctave.